The world map tests cover entering the map, tips and moving cities, but nothing about teams that march out from the city. There is no easy way in a test to put a hero into team 1 and to feed the client march data the way the server does. There is also no way to open the march window or a marching team's tip, or to get the game back to its login state afterwards. We want tests that attack a monster, call a marching team back and speed a march up. Each should set up and tear down cleanly.

Today `Enter` fills in what the map window's prefab is missing before clicking the city's world button. It fills `m_teamState` from `teams/team1` through `teams/team4`, and it prepares the map-menu and city-move prefabs. The march window, UI_TeamReady, gets nothing. Its slot arrays for tabs, heroes, attributes and the info texts are probably left empty or partly null in the prefab, so opening it would fail in a test. The team slot path also looks wrong. The slots are probably named just by number under `teams`, next to a `teamnum` label, so I'll look them up as `teams/` plus the index.

For the march window I want a small generic `Fill` that only replaces null entries. That way references the prefab already holds stay put, and the array length the prefab gives is what gets filled. The names aren't uniform, and I have to match them exactly. Tabs, heroes and info lines are `tab`, `hero` and `info` with a zero-based index. The attribute slots under `root/atts` are plain numbers starting at 1, hence `i + 1`. The info entries are TextMeshProUGUI components, not GameObjects, which is why `Fill` is generic over a class type.

Setting up team 1 should look like a real server push and not like poking TeamManager directly. So `TeamOne` builds an SDiff with a DiffCityArmy for army 1 holding hero 101 with 50 soldiers, and gives the hero a matching soldier limit. With false, it removes both through TeamRm and AttrRm. It then waits until `GetCityArmyData(1).heros` has the expected count, so callers don't race the diff. `March` builds a DiffWorldArmy starting at the server's current time, with position equal to the start. `Armies` wraps any number of them into an SDiffWorldArmy keyed by id. Tests can return these from scripted replies to CMarch or CCallBack, or push them directly.

Clicking on the map has a catch. After a window closes, the map apparently ignores clicks for about half a second, and `WindowManager.UIFlag` marks that. `Tip` currently waits only for `m_isShowTip` and the handler being shown. A following click on a tip button could then be dropped, so it should also wait for the flag to clear. `TeamTip` has the same issue before pressing the team slot. It first needs the slot active and the march line known to MapLineManager under "1". Then it waits out the flag and presses the slot.

`Card` reads a field literally named `item` and casts it to GameObject. Some list windows keep their template under another name, or as a component. I'll add an optional template field name and accept either a Component or a GameObject. Existing callers pass nothing, so they keep using `item`.

For cleanup, `Reset` clears the scripted content, leaves the map, logs out and re-enters the city. Logging out rather than undoing each change is probably the only reliable way to drop world armies and team state. The tests should pin down several things. The CMarch sent should carry army 1, the monster kind, the target coordinates and 50 soldiers. The march window should be closed afterwards. The line's start, end and need time should match the pushed march, and its current position should actually move. The team slot should be active and the count should read "1/1". A call back should move the line's end home and set the retreat state. A speed-up should make the march arrive sooner. All of them need to run `Reset` in a finally block.